The tick column in the cheques grid keeps its display in step with the selected cheques in two separate ways. That duplicates work on every repaint and makes the selection logic harder to follow. The ticks should come from one consistent place and still survive sorting and rebinding.

Right now `gridCheques_CellFormatting` overrides the value of every `colSelect` cell with `selected.Contains(ChqID(e.RowIndex))`. It does this on each format pass and looks up the row's `DataRowView` every time. The actual cell values are already kept correct elsewhere. `gridCheques_CellClick` writes the new state into the clicked cell. `gridCheques_DataBindingComplete`, which is also wired to `Sorted`, walks the rows and resets the ticks. The comment above that handler even says Mono draws check-box cells from the cell value and ignores CellFormatting, so the formatting path is at best redundant. I'll keep the cell values as the single source and drop the CellFormatting handler.

I also need to remove its `CellFormatting` subscription in the designer file, or the build breaks. The comment on `gridCheques_DataBindingComplete` should then say plainly why it exists: the grid clears the tick cells when it binds or sorts again. It should stop contrasting with a handler that is gone.

One risk needs a look. Any path that changes rows without raising `DataBindingComplete` or `Sorted` would now show stale ticks, and I should check whether one exists. A test should select some cheques, sort by another column, and rebind. The ticks should stay on the same `ChqID`s, and clicking again should clear them.